The method that pushes a new maximum onto the four graph models (current, position, speed and torque) wraps each axis update in an extra anonymous block inside its lock. The nesting adds a level of indentation and braces without doing anything, so the four sections are harder to read and compare than they need to be. Please flatten these sections so each lock body reads directly. Behaviour must stay exactly the same: same keys looked up, same null handling, same values written to Maximum and AbsoluteMaximum.

Right now each of the four sections takes the model's SyncRoot lock. Inside the lock body sits a bare brace block, and that block holds the lookup of the axis by key ("Current max value", "Position max value", "Speed max value", "Torque max value") through GetAxisOrDefault with a null default. If an axis is found, newmax goes into both Maximum and AbsoluteMaximum. The inner braces only serve to scope `axismax`. The lock statement's own body already gives that scope, so the extra block is noise, and it pushes the real logic one indentation level deeper than it needs to be.

I will remove the bare block in all four sections and move the declaration and the null check up to the lock body. Since each lock body then holds just one `axismax` local, the four sections still do not collide on that name. I am not merging the four sections into a helper that loops over (model, key) pairs. The code hints at that pattern, but the task is only about readability of the nesting. A helper would also change how the explanatory comment about Maximum and AbsoluteMaximum sits next to the first section. I am keeping that comment with the current-graph case.

Nothing outside this method should need to change, because lock order, keys and assignments stay identical. The edge case of a chart that lacks its key still works the same way: GetAxisOrDefault returns null, and the axis is left untouched. A test, if one exists or gets added, should confirm two things. First, after a new maximum is applied, each of the four models' keyed axes has Maximum and AbsoluteMaximum equal to newmax. Second, a model without the key goes through without error and without being modified.